When a saved hub account is connected, its node appears in the tree immediately, before the login has finished. Its screens then call a hub that is not yet logged in. The node should appear only once the login has completed, and logging in again should not add a second node.

At present, the code that connects an account creates a HubClient, adds it to _clients and calls client.Login. It then builds a NavigateParams and, through dispatcher.Invoke, adds a NavigateHub with an expanded NavigateReceivers to Collection. Login returns before the login has actually completed. So the node, and the screens under it that call the hub, can exist while the WCF client is not ready. The client raises OnWcfClientLogged when the login finishes, so that event is the right moment to add the node. I subscribe a handler before calling Login so the event cannot be missed. The handler unsubscribes itself first, which means a later re-login adds no duplicate node. It builds the nav and adds the node through the dispatcher, because the event fires on the thread that logged in.

An exception inside the handler would not reach the surrounding catch, so the handler logs it itself with Log.Write. For the same threading reason, the settings view's WcfClientLogged handler has to marshal LoadParams through the Dispatcher. LoadParams should also fetch HubSettGet itself, since the settings are only readable after login. A test should check that no node exists before OnWcfClientLogged fires, that exactly one exists after it, and that a second login still leaves only one.